The default stats helper gives every unit a baseAttackSpeed and baseArmor of 10 × scale, like the other attributes. Units attack far too slowly and armour soaks up far too much damage. Combat should mean a blow about every 2 seconds, with armour taking roughly a fifth.

Right now Stats sets baseStrength to 10 * scale and then loops over a list of field names, setting each to 10 * scale. baseAttackSpeed and baseArmor are in that list. The uniform value suits charisma, cunning, piety and the others, but probably not these two. If attack speed is read as seconds between blows, 10 is sluggish, and an armour value of 10 against a strength of 10 would cancel most of a hit. That reading is an inference; I still need to check how the combat code uses these fields before relying on it.

The simplest fix is to take both names out of the loop and set each to 2 * scale with its own Set call, plus a short comment on what the values mean. Scaling stays consistent, and the other fields in the loop keep 10 * scale. A test should pin baseAttackSpeed and baseArmor at 2 * scale. It should also check that the remaining looped fields and baseMaxSpeed, baseAttackRange and baseVisualRange are unchanged.